In the western-medicine prescription grid, when the XCYName column order in Inpatient.ini puts a column such as 嘱咐 after 总量, pressing Enter in that column does not move on to the next line's drug name with no message. It should, because staff type their instructions there last.

The loop over the configured XCYName order fills headIndex, mapping each grid column index to its position in the order. It breaks as soon as it reaches "总量", which also sets rightIndex to that position. Columns configured after 总量 therefore never get an entry in headIndex. Keyboard navigation probably relies on that map to decide what Enter does in the current cell, so a cell in 嘱咐 has no known position and does not behave as the last column of the line. The fix is to drop the break. Every configured column gets mapped, and rightIndex still ends up as the position of 总量. That holds as long as 总量 appears once, which seems reasonable for a column list. I also need to update the comment, since it currently describes the early stop.

Code that reads rightIndex keeps its meaning. Whatever uses headIndex needs a look to make sure it handles positions past rightIndex sensibly. The test writes "药品名称,次量,总量,嘱咐" to Inpatient.ini, adds two rows, and puts the current cell in YYZF00 on row 0. It sends an Enter key-up and then checks two things: no message is shown, and the current cell becomes row 1, column YPMC00. Finally it deletes the ini file.